The typewriter effect code carries redundant casts: a float is cast to float, and the divisor is cast even though the numerator already forces float division. They add noise and trip analyzer warnings. The clutter should go, with the arithmetic and behaviour left unchanged.

In the Start-time setup, f is computed by casting list_single_characters.Count to float and also casting charsPerUpdate to float. Once the left operand is a float, C# promotes the right operand on its own, so the second cast changes nothing. Likewise, f is already declared float, so the (float) in front of f when computing duration is a no-op. The cast on Count has to stay, because without it the division would be integer division and would lose the fractional part that the comment's example relies on (f = 4.6).

I'm only dropping the casts that have no effect. The values of f, duration and numOfUpdates come out the same, so the comment's 23-characters-at-5 example still holds. The same kind of cleanup is being applied elsewhere in the project. A test should confirm that numOfUpdates is still the truncated quotient, for example 4 for 23 characters at 5 per update.